Running code against a server should go through the server definitions, not build a workspace from a raw name. Today a job can be sent to a name that names no defined server, or to a server that sits on another host and cannot be reached from here. Each case should fail with a clear error.

At present `JobManager.Run` builds a `GARRETRA.Workspace` straight from the string it is given. The server model knows nothing about that session, and the server's `HostName` and `LogicalName` are never looked at. I want the `Server` model class to give out a workspace session itself. It refuses any host that is not this machine, which it recognises by an empty host, "localhost", "127.0.0.1", "::1", or a name matching `Environment.MachineName`, compared lowercase. A refused host raises `SDSException` with a message naming the server and its host. A reached server opens `GARRETRA.Workspace` under its `LogicalName`, or under `Name` when that is null. A null `HostName` counts as local.

The method returns `GARRETRA.Shared.IWorkspace`, so `JobManager` has to cast back to `GARRETRA.Workspace` to get `LanguageService`. It also looks the server up in `RepositoryHelper.Broker.Root.Servers` and throws `ElementException` when no server has that name. Tests should cover:
- a remote host raising the exception
- an uppercase machine name still counting as local
- the null-`LogicalName` fallback to `Name`
- an unknown server name in `Run`